The Loader no longer compiles. It switches on ControlerType.AGENT and ControlerType.PLAYER, but the ControlerType enum now names its members HumanControler, SimulatedControler and AgentControler. Loader should be brought in line with those names so the project builds again and scenes load agents and humans as before.

Today Loader walks each team's players and switches on controlerType. AGENT leads to LoadAgent, and PLAYER leads to LoadPlayer for the first free human when the server is not dedicated. A second pass loads a simulated player for the local name when its type is not PLAYER. The enum in the configuration namespace now holds HumanControler, SimulatedControler, AgentControler and XBOX360, so those old member names no longer resolve. The fix is a direct mapping: AGENT becomes AgentControler and PLAYER becomes HumanControler. The same renames are going through other files too, such as the server simulation update, the network services and the directory listing.

I'm keeping the logic as it is. The switch still has no case for SimulatedControler or XBOX360, and whether those should load anything needs a look. The != check also still sends every non-human local player, agents included, to LoadSimulatedPlayer, and that is unchanged. The test that matters is that the build succeeds and that a mixed team of agents and a human loads the right objects.